For a California fiduciary return (1041), Form 5805 does not reliably appear among the state forms or print with its saved data, even when the organizer says to file it and a penalty amount is stored. Users need the form listed in the state forms grid and written to the PDF with that stored penalty figure.

The test class already covers California business forms. A nearby test checks that a generated CA form's text contains stored amounts like "17680" and "12680". Nothing pins down the fiduciary 5805 path, though. I need a 1041 return opened through OpenBusinessReturn, with an estate/trust label, CaliforniaReturn, a ca_organizer row whose ca_F5805_file_ind is 1, and a ca_5805 row holding ca_5805_penalty of 137. The regression I'm guarding against is the form dropping out of the list or printing empty for trusts. Probably the 1041 summary handles 5805 differently from the individual return, so any fix to that mapping has to be checked against the 1041 summary class itself.

The test should pin down two things. First, when jalriFenStateViewForms is opened for "CA", the dgvStatePDFSummary grid has a row whose pdfDesc and showPdfKey read "CA 5805" and "CA5805". Second, OLTSTCA1041PDFReturnSummary asked for "CA5805" returns form names, and the file path after '#' in the first one gives PDF text containing "ca_5805_penalty: 137". Checking the stored figure, not just that a file exists, proves the data is actually written onto the form.